When a combined multi-document is printed, the output device chosen in the printer setup is ignored and the job goes to the Windows default printer. Users who set a specific printer expect combined output to go there. A multi-document should remember the printer it was given.

Today the Printer property on S1MultiDocument builds a fresh PrinterSettings in both accessors. The setter assigns PrinterName to that throwaway object, and the getter reads PrinterName from a new one. A new PrinterSettings reports the default printer, so whatever is assigned is lost. Any caller that sets Printer and later reads it gets the default back. I'll keep the value in a private field, m_Printer, which starts as an empty string. The getter returns it when it is non-empty and otherwise falls back to the default printer name, so callers that never set a printer behave as before.

This only helps if callers pass a printer and read it back. Combine in CodePrintJob should set Printer from PrinterSetup.OutputDevice. S1PrintPreviewControl.Print should use S1MultiDocument.Printer when there is no single PrintDocument. A test should set Printer, read it back unchanged, and check that an unset or empty value still reports the default printer.